Loading a position record ("cargo") whose optional board/council link (NUM_IDT_CNS) or member link (NUM_IDT_ADM) is NULL in the database currently fails instead of loading. Both places that build cargo objects from query results should handle these missing links. When a column is NULL, the record should load normally with DiretoriaConselhoComite or MembrosDiretoria left null. Positions without those associations need to be listable and selectable without errors.

In both places that read a cargo from the data reader, the code guards the optional foreign keys with a check that dr["NUM_IDT_CNS"] or dr["NUM_IDT_ADM"] is not null. A data reader never returns a C# null for a SQL NULL column. It returns DBNull.Value. So the guard always passes. The ToString() of DBNull gives empty text, and int.Parse then throws a format error on it. The existing comment even admits this: the check does not leave the links null. The result is that any row with a missing link breaks loading. The fix is to compare against DBNull.Value in both blocks, and to update the comment to describe the corrected behaviour. I considered dr.IsDBNull with an ordinal lookup, or Convert.ToInt32. Comparing to DBNull.Value keeps the name-based indexing already used here and is the smallest change.

Because the entity properties are never assigned in the NULL case, they stay at their default, which is probably null. That matches the intent in the Portuguese comment. Other readers in this class may have the same pattern, so they probably deserve a look. Tests should load a cargo with each column NULL, and with both NULL, from both paths. Each test should check that no exception is thrown and that the matching property is null. A further test should load a row with both columns populated and check that diretoriaDados.Selecionar and membrosDados.Selecionar are still called with the parsed ids.